The map completion percentage on the results screen is wrong. It divides visited rooms by the length of a room list in the "area_names" document, but that document has no room list, so the figure comes out far too high. It should count rooms the way the memory card's tables do, out of 361, and it should never fall below the best percentage from an earlier clear.

Right now MapPercent multiplies Inventory.Visited.Count by 100 and divides by the count of "rooms" in the "area_names" document, defaulting to 1, then caps the result at 100. That document holds no room list, so the divisor is always 1. Any game with one or more visited rooms reads 100, and that is useless on the results screen. The fix is to count the same visited rooms the memory card's tables count, divide by 361, and clamp upward to Record.BestMapPercent so that a new game after a clear never shows less than before.

I'll put this logic on PlayRecord as MapPercentFromJson. It takes the "memory_card" data, the visited set and the best percent, and the controller method becomes a single delegating call. The static helper can be tested without building a controller. Tests should cover these cases: an empty visited set, rooms that the tables don't count, a prior best that is higher than the current figure, a missing "memory_card" document, and the correct integer rounding.